The SharePoint URL-to-web-URL request code carries small bits of clutter. It builds a fresh ASCII encoder object on every call, and it declares the response string on one line and assigns it on the next. Tidy this up without changing the bytes sent or how the response is parsed.

When the body for the URL-to-web-URL RPC is built, the code creates a new System.Text.ASCIIEncoding instance just to call GetBytes on the formatted string. The shared Encoding.ASCII instance produces the same bytes. As the existing comment notes, the escaped path holds only ASCII characters, so switching costs nothing in correctness. ContentLength still comes from the resulting array, so that stays consistent. Encoding.ASCII is written without a namespace prefix, so I need to confirm that System.Text is imported in this file, or else qualify it.

In GetUrlToWebUrlResponse, strResponse is declared and then assigned from SendHttpRequestGetResponse on the next line. I will fold these into one initialized declaration. The header search and token parsing after it stay as they are. Alongside this, I am dropping an unused LOCK_EXCLUSIVE constant elsewhere. Existing tests of the request body and response parsing should pass unchanged.